The board scene we build in code for the tests themes only the camera. Switching between light and dark mode changes the background colour and nothing else. The theme toggle keeps one icon, the notes button keeps one picture, and section titles, the share panel with its QR code, and the credits line never change colour. So a test cannot tell whether dark mode reaches the rest of the board. We want these elements to follow the mode the same way the camera does, so the tests can check the whole board in both modes.

Today `BuildBoard` creates the main camera and adds one `LightDarkObjectState` of type `Camera`, white in light mode and (0.1, 0.1, 0.12) in dark. It then adds the `ToggleTheme` button that calls `LightDarkModeManager.ToggleMode`. Nothing else on the board carries a theme state, so the manager only ever has the camera to recolour. The rest of the board looks the same in both modes.

I want to theme more elements. The camera already takes four lines to set up, and repeating that for every element would bury the real differences. So I'll write a small local helper. It adds the state, sets the type, and uses the same white and near-black pair the camera uses. It takes an optional inverted flag for things that should be dark in light mode. It returns the state, so the caller can still set icon or image fields on it. The camera then becomes a single call, and its colours stay the same, which the existing theme test relies on.

Here is what each element needs. The toggle button is themed as an `Icon` with "Sun" and "Moon" sprites. The note view button is a `ComplexImage` with "NotesLight" and "NotesDark". The section name is `Text3D`, and the credits text is `Text`. Both are inverted, because text has to contrast with the background it sits on. I won't put a theme on the section's own `SpriteRenderer` background, since that colour is the section's and the theme would overwrite it. Instead I'll add a "Frame" child with its own `SpriteRenderer` and theme that as a `Sprite`. The share panel has no `Image`, `Outline` or shadow today, so I'll add all three, with the `TrueShadow` set to inset. I'll theme the image the normal way and the outline and shadow inverted. The QR code's `RawImage` gets a `RawImage` theme. The helper stays private to this builder; nothing outside calls it.

There are a few edge cases. The panel components must exist before the theme states that drive them, so they are added first. One GameObject now carries three theme states of different types. I need to check that the manager collects every `LightDarkObjectState` on an object and not only the first one, and that the Outline and Shadow types really target `Outline` and `TrueShadow`. The frame is looked up through `section.transform.Find("Frame")` right after it is created, so the name has to match exactly. The `Sprite(...)` names must resolve to assets the builder can produce, probably the same way other sprites are named in this file.

The scene dump used for assertions must show the new effects as well. I'll make it print an outline's `effectColor`, and the colour of the first `TrueShadow` whose `Inset` is set. The inset check picks the themed shadow and skips any drop shadows the panel may have. Sprite names are already printed for images, so the toggle icon and notes picture will show up without extra work.

For tests, `Job28_TheThemeFollowsTheSavedModeSeededFromTheSystem` only covers a dark system today. I'll turn it into a theory with two cases. With "Adwaita:dark" it should give mode 1 and the dark background. With plain "Adwaita" it should give mode 0 and white. Both cases then check that toggling goes to dark and back to white. Beyond the camera, a test should check through the dump that the toggle icon changes from Sun to Moon. It should also check that the share panel's outline and shadow turn the opposite way to its image, and that the credits and section title invert as well. That way a swapped `inverted` flag gets caught.